When a player switches accounts from the channel SDK, the game should act on the new account. It should close the link to the server, drop the old player's data and reopen the login scene, so the next start logs in as the new account and loads that account's club. Also, a failed channel payment should be recorded in analytics as a request first and then as a failure, so that charge funnels add up.

The SDK login test currently stops at the first account. It checks that the app was created once, that the crash reporter's user identifier is "5001", and that no LOGIN code reached the server. Nothing covers what happens when the channel's switch hands back another account. I'll extend that same test. It triggers the switch through the AnySDKManager and waits for "LoginScene" to become active. It then asserts that clubClassMy is null and that CLOSE_SERVER was sent. Finally it presses StartGame and checks that iClubID matches the club of the fake server's "sdk5002" account. Reusing the running session tests the real sequence better than a fresh setup would, because stale data from the first account is exactly what could leak. The fake server probably needs a "sdk5002" account, and that still needs a look.

For the payment test, checking only that "onChargeFail" is present doesn't pin down that a request was logged first. The analytics list is a shared singleton and holds other events. So I filter to keys starting with "onCharge" and require the last two to be "onChargeRequest" then "onChargeFail". The existing error-free check stays.